The buff container no longer matches the buff catalogue and the buff data it reads. Several of the names it uses for a buff's category, yield type, yield amount and localised name have been renamed, as have the manager's readiness flag, buff list and lookup. It needs bringing back in line so that category checks, yield multipliers, expiry notifications and buff lookups keep working. Callers also need two things the container cannot do today: remove a player's active buff given only its BuffID, and reset how long a buff runs, in hours from now, with the server and the expiry notification kept in step.

The container keeps a list of ActiveBuff entries in m_ActiveBuffs. Each entry pairs a StaticBuff with an expirationTime. The category check returns true on an exact category match. When SRBuffDetected is set, it also returns true for any of the three BUFF_SHOP categories. The per-id multiplier and the per-yield-type total both work out to 1 plus the buff's percentage over 100, and both ignore entries whose expirationTime has passed by NetworkManager.UniversalTime. All of this reads StaticBuff through buffcategory, buffyieldtype, increase and boostlangkey. It also reaches into BuffManager through isInitialized, m_StaticBuffs and GetBuffInfo.

Those members have been renamed, which is the cause here. The manager now exposes hasReceivedBuffData, AllBuffs and GetStaticBuff. StaticBuff carries category, yieldType, yieldMax and nameLocalized, and rowingtype is the id, as the catalogue parser now fills it. The manager's once-per-second expiry loop, the radial menu and the buff shop building have already moved to the new names. So the job in this class is mostly a rename with no change in behaviour: same comparisons, same division by 100.0f, same OFFERS exclusion on notifications. I could add compatibility aliases on StaticBuff instead, but that would leave two names for one field, so I'll update the call sites directly.

The second need is removal by id. The manager's expiry loop now calls RemoveBuff with the StaticBuff itself, but other callers probably only hold a BuffID. I'll add a small method that finds the first entry whose buff.rowingtype matches and hands it to RemoveBuff with both flags true, so the server is told as well. It stops after the first match, which is the same one-entry-per-call rule the existing removal code notes. If nothing matches, it does nothing. I'm not adding a peek-mode guard there, so I need to check whether RemoveBuff already treats peeked sessions correctly.

The third need is changing a buff's duration. The new duration counts from the current UniversalTime, not from the old expiry, so a call with 2 means "two hours from now" rather than two hours past the old expiry. I'll set buff.duration through an ObscuredInt cast and recompute expirationTime. Then I'll write the modified copy back into m_ActiveBuffs[i]. Writing the copy back only matters if ActiveBuff is a value type, and probably it is, so skipping that step risks losing the update. In peek mode the method returns at once, because a peeked player's buffs are not mine to change. After updating, I reschedule the expiry notification. The ActiveBuff overload already cancels the group named by the upper-cased id before scheduling, so a stale reminder won't linger. That overload also skips OFFERS buffs. I'm also calling ScheduleExpirationNotification with the new DateTime. I need to confirm that an overload taking a DateTime exists and what it does, or the build fails, and a second scheduling call may simply be redundant. It also still needs a look whether the new expiry has to be pushed to the server, since the task asks for the server to be kept in step.

Other touch points: OnActiveBuffsInfoReceived and its matching loop now iterate AllBuffs. The readiness guard checks hasReceivedBuffData, which the manager clears when the active-buff fetch fails, so a later catalogue response gets processed again. The two attach paths now call GetStaticBuff and keep their early return when the buff is not found.

Tests should cover the following. The category query with and without SRBuffDetected against each BUFF_SHOP category. The multipliers, including that an expired entry contributes nothing and that several matching yield-type buffs add up. Removal by an id that is present, absent, or duplicated, where only the first is removed. Duration change setting expiry to now plus the given hours, leaving entries untouched in peek mode, and leaving exactly one scheduled notification for a non-OFFERS buff and none for an OFFERS buff.